The ad-loading coroutines in the ads manager are named `WatieLoadingAdsPopup` and `WatieLoadingAds`. "Watie" is a misspelling of "Wait". The typo makes the code harder to read and search, and it sits beside other naming cleanup in the project. Rename both coroutines to spell "Wait" correctly, with no change in behaviour.

Two private coroutines in the `Pine.Unity` namespace do the waiting. One waits for the interstitial popup under the loading overlay. The other waits for the reward video without the overlay, after calling `TapdaqAds_GC.LoadTapdaqAdsVideo()`. Each is started through `StartCoroutine` from the method that first checks whether an ad is ready. Both carry the misspelling "Watie". I am correcting the names to `WaitLoadingAdsPopup` and `WaitLoadingAds` and updating the two `StartCoroutine` call sites in the same pass. The parameters, the time-out logic and the callbacks (`AdsTimeOut`, `onComplete`, `onFail`, `onRewardVideoValidated`) stay exactly as they are.

The coroutines are started by direct method reference, not by string name, so the compiler will catch any missed caller. I should still grep the project for "Watie" in case something starts them with the string overload of `StartCoroutine` or uses reflection, because that would fail only at runtime. No test is really needed beyond a clean build and a quick check that both the popup and reward paths still start their wait.